When a player at the slot machine presses a paid spin they cannot afford, the game should refuse it with "You do not have enough money." and the spin buttons must become usable again afterward. Right now nothing pins this behaviour down, so a regression could leave the machine locked.

Only a test file changes, so I am adding coverage and not touching the game code. The existing tests enter the slots and drive the UI with commands such as clicking paths under Machine. A refused paid spin is a path no test covers. If the handler disables the spin buttons before the server answers and forgets to re-enable them on failure, the player is stuck. I lower the stored real money in PlayerFile by rewriting "<user_money_real>12.5" to "<user_money_real>1", which should probably be too little for a paid spin. Then I enter the slots and click the paid button.

The second child of buttonsGroup has no stable name I can click by path, so I rename it to "paid" at runtime. That avoids leaning on an index in the command itself. I run until the game says "You do not have enough money." Then I assert that the Spin button's interactable is true again. That is the core thing the test should pin down.